The time-of-day code that works out the in-game virtual time and picks the day/night and fixed-time behaviour layers is hard to read because its local variables have misspelled or meaningless names. A string holding the stored hour/minute/second offset is called `tempData`, its split parts `dTempTiem`, the current clock reading `timenum`, and the split virtual-time string `tmepTime`. Anyone tracing the time logic has to work out what each one holds. I want these locals to have clear, correctly spelled names that say what they hold. Behaviour, return values and anything saved to local storage must stay exactly as they are.

Both `GetVirtuaTime` overloads follow the same steps. They read an offset string from PlayerPrefs under the key "virtualGmaeTime". If no offset is stored, they build one from the difference between the game's time and the current time and save it. The string has the form hours/minutes/seconds. The code splits it on '/', adds each part to `DateTime.Now`'s hour, minute and second, and then normalises the result. The three `FixedTimeBehavior`-style methods split a virtual time string on '/' and hand the array to `MealTime`, `ScrubTime` and `SleepingTime`, or parse its first part as the hour for the day/night check. None of this logic is wrong for the purpose of this task. The problem is only the names. `tempData` says nothing about holding an offset. `dTempTiem` and `tmepTime` are misspelled. `timenum` reads as if it were a number when it is a `DateTime`.

My plan is a mechanical rename of locals only. The offset string becomes `offsetText`, its split array becomes `offsetParts`, the current-time value becomes `now`, and the split virtual-time array becomes `tempTime`. I am keeping `tempTime` rather than something more descriptive like `virtualTimeParts`. It is a straight correction of the misspelling, and it keeps the three methods that share the pattern visually aligned. The other files being tidied in the same pass use the same light-touch approach: `gg` becomes `days`/`months`/`years`, and `i` becomes `time`. I am not restructuring anything. The two `GetVirtuaTime` overloads duplicate the whole offset lookup and could share a helper. The tempting alternative is to extract that helper now. Doing so would turn a zero-risk rename into a change in how the code flows, and reviewers would have to re-check the arithmetic. The overloads also differ in how they treat the hour sum. One wraps it into 0..23 before its `hour == 0` check, and the other goes straight to that check. Merging them would force a decision about that difference, which belongs in its own change.

The PlayerPrefs key "virtualGmaeTime" is misspelled too, but I leave it alone. It is a persisted key. Renaming it would make every existing install lose its stored offset and silently recompute a new one. That changes what players see, so it is not a cosmetic fix.

On edge cases, I need to be sure the new names don't collide with anything in scope. `now` is safe because the code calls `System.DateTime.Now` fully qualified, so a local called `now` cannot shadow it. I should still check that the class has no field or property named `now`, `offsetText`, `offsetParts` or `tempTime`. A local with the same name would shadow it and could quietly change what a later line refers to. Each rename also has to be complete within its method, including the `MealTime(...)`, `ScrubTime(...)` and `SleepingTime(...)` call arguments. Any line left on an old name fails to compile, so the compiler catches misses.

Nothing outside these methods refers to the locals, so no callers need to change. The sibling renames in the cleanliness and calendar code are independent tidy-ups in the same style and do not depend on this one.

A test should pin the observable behaviour so that the rename is provably neutral. With a known offset string seeded in PlayerPrefs, `GetVirtuaTime` should return the same hour/minute/second string as before for a fixed clock. `FixedTimeBehavior(Hour, Minute)` should return the same layer bit for representative times in the meal, scrub and sleeping windows and outside all three. It is also worth asserting that the stored key and the offset string format are unchanged after a first run with no stored offset.